The workflow entity classes, THRD among them, declare their table and field attributes with named arguments, which no longer fits the attribute constructors the module uses now. THRD should be brought in line with its sibling classes, using the same short positional form. The table name, labels, mandatory flags, parent bindings and part numbers must stay the same, so the persistence and validation metadata read from THRD does not change.

THRD declares TableBinding on SYS_WKF_THRD with parentsDeleteMode, isAdmin and isReadOnly all false. Each FieldBinding spells out label, parentKey and isGrid, and each FieldRuleString names isMandatory. The sibling WKF classes are moving to positional arguments, such as TableBinding with three booleans, FieldBinding with column and label, and FieldRuleString with type code and mandatory flag. THRD should match them. For THRD I plan to drop the three table flags entirely rather than write false, false, false. That only works if the TableBinding defaults are all false, so I need to check the constructor before relying on it.

The riskier part is FieldBinding. I am dropping parentKey and isGrid and keeping only column and label. parentKey was false everywhere, and isGrid was false on the two UID links. But NOME_TXG had isGrid true, so I have to confirm that the two-argument FieldBinding still shows Nome in the grid, or find another way to keep that. The mandatory flags carry over directly: false for IDSRECCR_UID and IDSRECUL_UID, true for NOME_TXG. ParentBinding to SREC and the PartNumber values stay as they are. A test should read the attributes of THRD by reflection and check the table name, the isAdmin and isReadOnly values, the mandatory flag on each field, and grid visibility for NOME_TXG.